In the code that builds change descriptions for reference nodes in Lanlara.Xml, every call to `database.GetRecordIdentity` gets its two out values in locals named `date1` and `ver1`. The names say nothing about what the values hold and look like leftovers. Anyone reading or extending the comparison logic has to look up the method signature to learn what they are. I want these locals to have names that say what they contain. Nothing the user sees should change: the identity strings put in parentheses stay exactly as they are today.

Today there are four spots that resolve a reference into a readable record identity. Each one declares a `DateTime date1` and an `int ver1` and passes both as out arguments to `database.GetRecordIdentity(refDictionarySchema.Name, someRef, out date1, out ver1)`. The same pair is used again for the old-reference call and the new-reference call. In the first spot the values come from `oldNodeRef` and `newNodeRef`. In the middle two they come from `oldRef` and `newRef`. In the last they come only from `oldRef`, and that block runs only when `!oldRef.IsEmpty()`. After each call only the returned string is used. The date and the version are ignored and exist only because the method signature requires them.

So the problem is readability, not behaviour. `date1` and `ver1` suggest a numbering that doesn't exist; there is no `date2`. They also hide what the values mean. Judging by the method and how it's used, the date is probably the record's creation date and the integer is the record's version. I would like to confirm that against the `GetRecordIdentity` declaration before I commit to those names. I plan to use `creationDate` and `recordVersion`, which tell a reader what the method gives back without opening it.

One alternative the code invites is discards (`out _`), because neither value is read. That would state the intent even more clearly. But the explicit names document what the method returns at each call site, and they leave room for later code that might want to show the version or date in the change text. Inline `out var` declarations are another possibility. I'm keeping the existing style of declaring first and passing second, so the blocks stay the same shape and the change remains a pure rename. I'm also leaving the `string.IsNullOrEmpty` versus `String.IsNullOrEmpty` mismatch in the last block alone, since cleaning that up is separate work.

There are a few things to check. Each declaration sits in its own `if` block, so using the same new names in all four places won't clash. I need to make sure no enclosing scope already has a `creationDate` or `recordVersion`, because C# forbids a nested local from shadowing an outer local. The out variables are assigned on both old and new calls, but when a ref is empty the ternary skips the call and the locals stay unassigned. That's fine, since nothing reads them. The ternaries that return "" for empty refs stay as they are, and so does the formatting into `$"({...})"`.

Nothing outside this method needs to change. The method signature is untouched and the locals are private to each block. I should still search the file, and probably the wider project, for other `date1`/`ver1` call sites to `GetRecordIdentity` and rename them the same way for consistency. For this work I'm keeping to these four blocks.

Tests should confirm that the output hasn't moved. Build a comparison where a reference field changes from one record to another, with a non-null database and dictionary schema. The old and new identity strings should appear in parentheses exactly as before. Cases where the old or new reference is empty should still produce an empty identity. The removal case handled by the last block should still show the old record's identity in parentheses. Existing tests for these paths, if there are any, should pass without changes.